When an import writes several lines to one dispatch, the dispatch number ends up holding only the references of the last line processed. The references of earlier lines are lost. The dispatch should list every line's references once, in a single collection. Separately, the shortcut still treats an import file as already processed by looking under AppData\VendorSoft\PressDistributor. The import now records its files under AppData\GarleNia\YaySat, so files handled there go unrecognised.

For each line, the current code builds a voucher. It attaches that voucher to the line only when refs is non-empty. It then always sets main.DISPATCHNO = voucher.DOCUMENTNUMBER. The comments say this value is a prefix followed by a JSON array, and with no refs the array is empty. Each line therefore replaces the previous one's value, and a line with no references wipes out earlier ones. I want DISPATCHNO to grow across lines instead. If it is null, I start from an empty JArray. Otherwise I strip the "ITSAJSONBOI!" prefix and parse the rest. I append only the refs whose string value is not already in the array, which keeps the original order and avoids repeating refs from earlier lines. Then I write the prefix back in front of the array. A dispatch with no refs at all still ends up as the prefix plus an empty array. One thing I still need to check is whether anything else can set DISPATCHNO to a value that is not in this prefixed-JSON form, because JArray.Parse would throw on it. Tests should cover several lines with overlapping refs, a line with no refs between two that have refs, and the null starting case.

For the processed-file check, I only change the folder names to GarleNia and YaySat. The "-PROCESSED" name rule and the fallback to today's date stay as they are.